Throughout the BLayout code, local variables carry placeholder names such as tempString, tempArr, tempInteger, _bl, _retVal and resoTemp. These names say nothing about what the variables hold. In the sensor-settings code, for example, it is hard to tell at a glance that one string is the DHCP status text returned by the connection manager, or that one array holds the per-slot inspection statuses. The locals should be renamed to describe their contents so the code is easier to read and review. Behaviour must not change at all: the same values, mappings and UI updates as today.

In this method, two locals have generic names. After the firmware check (not FW_114) and the connection check, a string is filled by GetDHCPStatus. It is then compared case-insensitively against "ON", "OFF" and "ERROR" to set _dhcpStatus to 1, 0 or 2, and to 3 for anything else. Later, an object array comes from GetInspStatus. It sizes _svsInspStatus, builds a row per slot from the index text, an empty name and the raw status, and only looks up a name when the status converts to 1 or 49. After the currentJob adjustment and the SELECTED flag, a non-null check on the array guards the call to SetRows with its length. Both are named tempString and tempArr, which hides their meaning.

I am renaming them to dhcpText and slotStatus. These names say what each value is, and they fit the rename pattern used in the other files: flagValue, protocolValue, success, result, firmwareFile, fwY, curResolution. I considered going further, such as hoisting the repeated ToUpper() calls or the repeated Convert.ToInt32 calls into one local each. I am not doing that here. It would mix behaviour-adjacent edits into a pure rename and make review harder. The existing comments already describe the mapping and the 1/49 rule, and they still read correctly with the new names.

The edge cases stay exactly as they are. The out argument is still pre-initialised to an empty string, and an unexpected reply still maps to 3. The null check on slotStatus still comes after slotStatus.Length has already been dereferenced for the allocation, so that order is unchanged. Every occurrence must be renamed, including the out argument, the loop bound, the row construction, the status test and the SetRows call. A missed one would fail to compile, not silently misbehave, which makes this rename fairly low-risk. I should still grep for any other use of the old names in this scope.

Tests should pin down the behaviour, not the names. The DHCP text "on", "Off", "ERROR" and something else should give 1, 0, 2 and 3. Rows should be built with names only for statuses 1 and 49. SetRows should receive the array length, and the SELECTED column should be set for the current job.